Adding a notification badge to a UI element currently squashes that element back to unit scale. A target scaled to 2 suddenly shrinks when a badge appears on it. Badges should leave the target's size untouched and sit on it at the badge's own scale.

Right now the helper in UINotificationManager that creates a badge instantiates the prefab, parents it under onWhat, and then sets onWhat.transform.localScale to Vector3.one. That resets the target, not the badge, so any element with a non-unit scale gets flattened the moment a notification lands on it. TryToAddNotification also passes Vector3.one into CreateNoti instead of forwarding its own scale argument. The fix is to apply the scale to go.transform after SetParent and never touch onWhat, and to have TryToAddNotification pass its scale through.

A test should activate "shop.upgrade", give a fresh RectTransform target a scale of 2, and add a "shop" badge to it. The badge comes back non-null, the target keeps its 2,2,2 scale, and the badge's localScale is Vector3.one. The scale argument to TryToAddNotification is a Vector2, so I'd expect it to widen to Vector3 with z at 0. The badge probably ending up at Vector3.one is worth a second look.